There are no automated tests yet for what comes at the archer and what it can shoot. The items in question are mines and other obstacles that spawn as the score rises, targets and their growing bonuses, power jars, the five power-ups (shield, magnet, speed warp, lasers off, tri-arrows), and losing a heart and getting it back. A regression in any of these would go unnoticed until someone plays by hand. I want tests that drive a real game and check each of these behaviours, so they stay covered from now on.

The existing GameTests class drives the game through the Play helper. It can start a game with a tweaked save, run frames, wait on a condition with Until, spawn prefabs from CreateEnemy through Spawn, swipe a shot with Shoot, and read Points, the archer and the rendered Screen text. I can build on all of that. Nothing currently exercises the spawner, the collisions or the power-up timers. I'll put these in a new class, ObstacleTests, kept apart from the general game flow, with a shortcut to the PauseGame component on "UIManager" because the diamond count lives in pJarCount.

Most of these tests need an arrow to hit something placed on purpose. Aiming at whatever the spawner produces won't do. I'll spawn the object where a known shot will pass, allowing for the scrolling. The shot launched with Shoot(12/6·400/3, 9/18·400/3) probably leaves at a velocity of roughly (12, 9). I place each object at the arrow's position after a chosen time plus 8 units per second of scroll over that time. Two boxes placed for 0.3 s and 0.6 s should both be hit in one shot. That lets me check that the second target pays the larger bonus: the "+ 2500" text, 20 diamonds, a points gain between 3000 and 3250, and a Diamond clone appearing. For power-ups the shot only works from the ground with ammo in hand. So the ShootPowerUp helper first waits for arrowCount above zero and the archer's y below 2.35, then spawns the item at the 0.4 s point and shoots.

The long checks are the hard part. Lasers-off lasts several seconds, tri-arrows longer, and heart regeneration longer still. With plain Run the spawner keeps sending mines, the archer takes hits, and the health or power-up assertions become flaky. I could turn the spawner off, but then the game under test isn't the one players see. Instead I'll add Survive to Play. For seconds·60 frames it calls JumpButtonDown(true) whenever a MineScript lies between 1 and 2.5 units ahead of the archer, steps the engine, and releases the button at the end. It's a small bot, but it keeps the timers honest.

Edge cases I want covered are these. The shield has to absorb a hit: health stays 3 after an obstacle lands, then the shield and the bubble sprite go off. The magnet adds exactly 250 diamonds. Speed warp sets scorePerSec to 10000 and ends within five seconds. Lasers-off disables the Beam collider on a powered laser spawned afterwards, and the flag clears after Survive(8). Tri-arrows fires three arrows for one press without spending ammo, and the TriArrows icon follows the flag.

For damage, a hit drops health to 2, hides Heart3 and sets noHit. After one more second noHit clears and the sprite is visible. I want to pin the regeneration window from both sides: still 2 after a further Survive(8.5), back to 3 half a second later with Heart3 shown again. That catches a timer that runs too fast or too slow.

The first test is broader. Difficulty 4 should bring a Mine within three seconds. It should move left, hurt the archer, and be destroyed at the edge. Then a FloatingLaser should appear once points pass 1500, which shows that spawning depends on score. The jar test checks the 1000 bonus text, 15 diamonds and the coin sound playing. Survive needs System.Linq, so Play gets that using.